In the music game, the catcher logic throws an exception once every spawned spark has moved past the catch point, because it then finds no spark ahead. It should do nothing in that case and keep running, so gameplay doesn't hit errors near the end of a wave.

Right now, when SpawnedSparks is non-empty, the code picks the first spark whose x is greater than catchPivot's x using First. The comment even admits that this throws if every spark has already passed. That situation is normal whenever all remaining sparks sit behind the catch point, so the exception is a real runtime fault and not a rare corner case. The simplest fix is FirstOrDefault plus a null check ahead of the y comparison. When there is no spark ahead, the catcher just doesn't tween. I'm keeping the ordering semantics as they are and not adding a separate Any() pass, which would walk the list twice.

The same First pattern exists in the sibling controller that uses catchPoint. That one returns early when it is already level or still tweening, and it needs the same null guard as its first condition. I'm also updating the comment so it says "none" in place of "throws". A test should fill SpawnedSparks only with sparks whose x is at or below the pivot, and check that there is no exception and no tween. It should also check that a spark ahead at a different y still starts a tween.